Several test classes each repeat the same code: they record the length of the program's log file, WP-data\logmessages.wpt, when they are built, and cut the log back to that length on dispose. The duplication is error-prone and the copies already differ. We want one shared way to protect the log in every test class.

In DialogsTests the constructor records the length of logmessages.wpt in tailleLog, but only if the file exists. Dispose reopens the file with FileMode.Open and calls SetLength to trim whatever the tests appended. The same snippet appears in WindowsTests, CompetitionTests, IdentiteCompetTests, InscriptionsTests and PointageTests. The copies already differ. Some build the folder path from Environment.SpecialFolder.Personal and others from MyDocuments. InscriptionsTests, WindowsTests and CompetitionTests create the WP-data folder first, but DialogsTests does not. I want a single small disposable guard that captures the length when it is constructed and restores it in Dispose. Each class then holds one as a field and calls Dispose from its own Dispose.

The guard should create the folder and compute the path from MyDocuments. It keeps the rule that a log missing at the start is left alone afterwards (length -1 means do nothing). This means a log the tests create from nothing is probably not removed. In classes like DialogsTests, where the log sits in the scanned folder, the sweep of new files may already delete it, but that is worth checking. The order matters in Dispose: new files are deleted before the log is trimmed, so that order should stay. A test should check that the log returns to its earlier length after a test class that writes to it.